Calling Show or Hide on a dashboard component doesn't reliably change what appears on screen. The Display.None class is toggled, but components that build their own class text during the parameter step never see that toggle, so the element keeps its old visibility until some parameter changes. Show and Hide should take effect at once for every component built on this base, including components that override the parameter step. This should work even when called from outside a render event.

Today Show and Hide set _internalVisible, call ApplyVisible directly, and then call StateHasChanged through InvokeAsync. ApplyVisible only edits Classes. Derived components that assemble their class text in OnParametersSetAsync, from style enums plus Classes, don't rebuild it when Show or Hide is called. They would only pick up the change on the next parameter pass, and that may never come. The doc comment on ApplyVisible even says Show and Hide take effect "on the next render".

Calling ApplyVisible and then nudging derived classes through some new hook would mean every subclass has to opt in. Re-running OnParametersSetAsync instead goes through the same path as a normal parameter update. That path already applies visibility with _internalVisible taking priority over Visible, and overrides rebuild their classes from it. I'll run it through InvokeAsync so it lands on the renderer's context just like StateHasChanged, then render. The class header and the ApplyVisible summary need rewording to match.

Re-running the parameter step also re-runs the Dependencies branch. That means a JS height lookup on each Show or Hide, and Style gets rebuilt from _originalStyle. If Style is null the first time through, _originalStyle stays null and the ??= fires again on a later pass, so I'll default it to an empty string. Overrides of OnParametersSetAsync that have side effects probably deserve a look. A test should cover three things: Hide on a component whose Visible parameter is true puts Display.None in the rendered class immediately, Show removes it, and a derived component that composes classes in OnParametersSetAsync reflects both.